Pages fetched through the toolbox proxy are not always parsed correctly. If a quoted value has an opening quote but no closing one, parsing throws and the constructor only logs the error, so the rest of the page's links are lost. Unquoted image and anchor references such as src=/x.gif> are read with the closing bracket attached, and empty names can end up in the links and references lists. I want these malformed or unquoted tags to yield the correct file names, and nothing at all when the name is empty.

When the code pulls a value out from between quotes and finds no quote at all, it sets indexOfEnd to the string length. That is the -1 case. With exactly one quote, though, the end index lands before the start, and the existing comment admits what follows: Count goes negative, Substring throws, and the constructor's catch logs it. I will widen the check to indexOfEnd < indexOfStart. That covers both "no quote" and "only one quote", so the value runs to the end of the string in each case. It beats leaning on the exception, which drops everything parsed after that point. The outdated comment goes too.

For the unquoted forms in the image and anchor branches, the name ends at the first space. A tag like <img src=/PrebootApp/images/tab3down.gif> has no space before the bracket. The cut then lands at a later space, or the no-space branch is taken, so the bracket or later text comes along with the name. Cutting at the first space or '>' through IndexOfAny fixes this without touching the quoted paths. If the delimiter sits at index 0, for example src=> or src= >, the name comes out empty. I will check Length > 0 before adding to _links or _references, so an empty entry never reaches the list of files to fetch. The no-delimiter branch stays as it is, but I should check what it produces.

Tests should pin down several inputs. A value with a single opening quote should return the remainder of the string and not throw. An unquoted img or a href that ends directly in '>' should give the bare path. A tag whose name is empty should add nothing. The quoted forms should still parse as before.